The client view model's salutation builder compares the civility against a `ContactCivility.Mister` member that the enumeration no longer provides. The enumeration now uses `Mr` (and `Mrs`), so the code fails to build. The salutation should keep its current output, "Mister/Madam LastName FirstName", against the current member names.

The salutation property checks whether `ClientInfos.Civility` equals `ContactCivility.Mister`. If it does, it uses `ClientResources.CivilityMister`, and for any other value it uses `ClientResources.CivilityMadam`. It then appends a space, the last name, a space and the first name. Alongside this work, the `ContactCivility` enumeration uses `Mr` and `Mrs`: the profile view model compares against `ContactCivility.Mr` and moves from `Ms` to `Mrs`. So the reference to `Mister` no longer resolves. I only need to compare against `ContactCivility.Mr` and leave the rest alone.

I could test for `Mrs` and default to mister instead. That would change behaviour for any other value, because the comment says every civility other than Mister gets madam, so I keep the `Mr` test. Missing names still leave their spaces in place. A test should pin down that `Mr` with Durand/Paul gives the mister salutation followed by " Durand Paul", and that `Mrs` gives madam. Other references to the old member names probably still need a look.